After an FSE is recorded, the next sheet opened on the consultation screen still carries the previous sheet's state. Its "Détails fse/dre" Total price shows the previous patient's settled amount (e.g. 7,50 €) instead of nothing yet. Each new sheet should start fresh, keeping the card's complementary contract.

Today, when the FSE is recorded successfully, the code finishes its updates and clears decompTraitantFait. Then, after the save, it sets Flg_fse_enregistree when flgPasFse is False and refreshes the screen through maj_ecran(True) when Flg_refresh_ecran is on. Nothing closes out the recorded sheet, so values such as the settled amount survive into the next sheet. The failure branch, where prestations are flattened, is a different path and should not be affected.

I'll track success with a local Boolean, set only in the success branch next to the decompTraitantFait reset. After the refresh, when it is set, I call fin_enregistrement_fse(False). The False argument probably keeps the card's complementary contract, but I still need to check what that routine resets. I am doing this at the end of the save rather than when a new sheet opens, so that a failed save keeps its state. The test for the third sheet should expect "0,00 €" as the Total price before that sheet is recorded.